When the Source folder is chosen, clicking OK without a folder selected sets the Source folder to empty and throws away its folder list. Examples are the "Recently Used" view, or a typed location that was wiped again. Like Cancel, this should leave the current source and its list unchanged.

GetFolder starts with an empty result and fills it from fcd.Filename only when Run returns ResponseType.Ok. On Cancel the result stays empty, and the caller probably reads an empty result as "keep what you have." When OK is pressed with nothing selected, the chooser's Filename can be null. That null goes straight into ret, so the caller gets null instead of an empty string and probably treats it as a real choice.

The fix is to require both Ok and a non-null Filename before ret is taken. OK with no folder then falls into the same empty result as Cancel, and the callers need no change. I am not adding checks at each call site. The endWithDirectorySeparatorChar handling further on should still see a plain empty string, as it does on Cancel.

The Source test should cover both cases, Cancel and OK from "Recently Used" with the location wiped. In each it should check that the folder and the "Music" entry are still there, and that choosing a folder afterwards still replaces the list.